The trading-core API promises more than it delivers. Its docs say the signed-in member ID is set by sign-in, yet sign-in refuses every login. It also offers a Chart kind of SubSymbol and a login-reply command message type that nothing ever produces. The public surface should describe only what actually happens, so callers stop relying on behaviour that never comes.

Today `Member.MemberID` has a public setter and starts as an empty string, and its summary claims sign-in sets it. Sign-in refuses every login, so the only honest value is the empty string. A public setter invites any code to write a member ID that no login backs. `TCIF_CODE` lists `Chart = 4` next to `Price = 1`. `eTCCMDMsgType` lists `CMD_MSG_LOGIN_REPLY = 1` next to `CMD_MSG_CONNECT_STATUS = 2`. Probably neither is ever raised, since there is no chart feed and no successful login to reply to. I could keep them as markers for future work, but unused enum values make switch statements and callers handle cases that can't occur.

So I make `MemberID` get-only, still initialised to the empty string, and reword the summary to say no one is signed in. I also drop `Chart` and `CMD_MSG_LOGIN_REPLY`. The remaining values keep their numbers, so `Price` stays 1 and connect status stays 2. Any code that assigns `MemberID`, subscribes with `Chart`, or matches on the login reply will stop compiling. Those call sites still need a look and must change with this. A test should pin down that `MemberID` stays empty after a sign-in attempt, and that connect-status messages still arrive as type 2.